The report-building code in the released-vouchers (vales liberados) form is hard to read. Every branch of the value report and the product report wraps the date pickers' values in explicit casts. These casts appear to add nothing. The product-report viewer variable also has a stray numeric suffix, which suggests there is a second viewer when there is not. I want this code cleaned up so that it reads plainly and is easier to review and maintain later. The reports must keep the same behaviour: the same filters, the same date values passed, the same viewer opened.

At the moment, the method builds a DataTable for either the value report or the product report. It branches on three things: the status radios (the Checked state of rbtnNoCobrados, rbtnAnulados and the one before them), whether a due-date filter applies, and whether rbtnElejirClientes is checked. Each leaf calls one of ValesValorVencimientoReport, ValesValorReport, ValesProducVencimientoReport or ValesProducReport on _ValesLiberadoManager. It passes dtpFechaVencimiento.Value, or dtpfechainicio.Value and dtpfechafin.Value, each written as (DateTime)this.dtp….Value. The remaining arguments are the paid/cancelled flags, codigoSucursal, the client code from cmbCodCliente.Text or an empty string, and, for the product report, swProducto. When rows come back, the product path creates a ReporteViwer called viwer2, binds a crtValesLiberadosProd to its crystalReportViewer1 and runs it through UtilFunciones.EjecutarForm with base.MdiParent.

The casts are noise. These controls are probably standard DateTimePickers, whose Value is already a DateTime. If so, the cast compiles to nothing and only lengthens lines that are already very long. Before I drop them, I want to confirm the declared type of each picker. If any of them is a third-party control whose Value is object or a nullable DateTime, removing the cast would either fail to compile or change overload resolution. For a nullable, it would also move the failure point for a null value. I also need the parameter types on the four manager methods to be DateTime, so that each argument binds exactly as before. The compiler will catch a mismatch that fails to compile, but not a change in overload resolution, so a clean build is not the whole check.

The rename from viwer2 to viwer is about intent. The suffix suggests a sibling variable, yet in this block there is only one viewer. I need to check that no other local named viwer is in scope at this point, for example one declared in an enclosing block of the same method. If there is one, C# rejects the shadowing declaration and I would have to pick another name. A viwer declared in a sibling block, such as the value-report branch, is fine.

I am deliberately not restructuring the branching itself, even though the code invites it. Each leaf repeats the same ConvertirListaDataTable and Enumerable.ToList wrapping and differs only in a couple of arguments. Collapsing the leaves into a single call that computes the client code and flags would be a real improvement. However, it raises the risk of silently changing which flag combination goes with which radio. The rbtnAnulados branch, for instance, passes false then true, and the comment notes that the status radios share a group box with "Ambos" hidden. Keeping this change purely mechanical lets a reviewer confirm at a glance that no argument moved.

On edge cases: nothing about empty results changes. The Rows.Count greater-than-zero check and the else branch that shows a message stay as they are. The order of the if blocks also stays the same, so a later checked radio still overwrites dataSource just as before. Nothing outside this method needs to change. The casts and the local name are internal to it, and no other file references the local.

Testing should pin down that behaviour is identical. For each combination of status radio, due-date versus date-range mode, and all clients versus a chosen client, across both the value and product reports, the manager should receive the same DateTime values and flags as before, and the product viewer should open with the same data. Since the form logic is UI-bound, this is probably a manual pass over those combinations, plus a successful build that confirms the types line up.